When a user's expanded list entries are copied, the new rows in Sys_Expand_List get the wrong user kind and user ID, so they land on the source user rather than the target. The copied entries should belong to the intended user.

The SQL built in _sqlComm opens a cursor, fetches @ListMark and @ListTypeCode, and inserts a row into [Sys_Expand_List] for each one. Today that insert takes its [UserKindID] and [UserID] values from @KindID2 and @UserID2. Those parameters probably describe the other side of the copy, maybe the source whose marks the cursor selects. The effect is that every new row is written back under that user instead of the one that should receive it. The owner of new rows should be @KindID and @UserID1. I still need to check the cursor's SELECT and the parameter setup to confirm which pair is which.

The fix is to bind the insert to @KindID and @UserID1 and leave the cursor loop as it is. Only this one statement changes, and the parameters must already be declared. I'd check that they are added to the command with the intended values. A test should copy from one user to another and assert that the inserted rows carry the target's kind and ID. It should also check the source's rows are unchanged.